The reward icon display calls into GameCommon.LoadPrefab using the named argument `cb`. The helper's callback parameter is being standardized on the name `callBack`, and these call sites must follow so the file compiles. The icon loading and canvas re-sorting behaviour should stay exactly the same.

Two places in this file load an item prefab under iconTransform through GameCommon.LoadPrefab. One is in the rewards branch guarded by tabId != 9. The other is in the tip path, after ConfigFormMgr resolves "item"/"prefabPath". Both pass the completion handler by the named argument `cb:`. The lambda finds the parent UICanvas and rebuilds its sort order, because the loaded prefab can bring its own canvases or renderers. C# binds named arguments to parameter names at compile time. Once the helper's parameter is called `callBack`, every `cb:` call stops compiling.

I'm only renaming the argument label at each call. I'm not switching to positional arguments, because that would depend on the parameter order and could silently bind the lambda to a different optional parameter. The lambda bodies stay untouched. I still need to search the rest of the project for other `cb:` uses of LoadPrefab. A successful build covers most of the check. A quick manual look that icons still appear and layer correctly after loading would confirm the rest.